The scroll view component can scroll its content to either the beginning (top left) or the end (bottom right). Scrolling to the end is no longer wanted, so limit the component to scrolling to the beginning only. That keeps its options and documentation honest about what it supports.

Right now GameEngineScrollView exposes a ScrollTo enum with Beginning and End. It picks a normalized target from that: (0, 1) for the top left and (1, 0) for the bottom right. StopMovement runs next, and then it either snaps there at once or animates over scrollDuration. Since End is going away, I drop that member from the enum and fix the target at (0, 1). I update the class summary and the inline comment so they only speak of the top left. I could keep the ternary with a single-member enum, but it would be a dead branch. A fixed target is clearer. I keep the enum itself and the `to` parameter for now, because callers and the method signature probably still use it. The snap and animate paths stay the same.

Any call site, serialized inspector value or UI event that refers to ScrollTo.End will break or change meaning. Those places still need a look and an update. A scene or prefab that stored the End value would deserialize to an undefined enum value. With the target now fixed, it would quietly scroll to the top. That is worth checking.

A test should confirm two things. First, an instant scroll ends with normalizedPosition at (0, 1). Second, an animated scroll with a positive scrollDuration ends at that same point.